Our tests for the Processador console cover its presenter and the Anviz terminal connection, but nothing checks the ControlID monitor. ControlID terminals sometimes send a notification's HTTP header first and its JSON body in a later TCP segment. We need a test proving the monitor still reports the whole request, with the body after the blank line. Without it, a change to how the monitor reads the socket could silently drop door events.

The test class runs on MariaDB and exercises the console through PrincipalNegocios and the Anviz connection. Its summary mentions nothing else. csConexaoControlIDTerminal is built from a host and a port. IniciarConexao starts it listening, and it raises EventLog with the received text as the sender. How it reads the socket still needs a look. It probably relies on Content-Length to decide when a request is complete. Either way, the behaviour worth pinning is the observable one: what EventLog delivers when the body arrives late.

To get a free port, I bind a TcpListener on loopback port 0, read its port and stop it. There is a small race if something else takes that port before the monitor binds, which I accept. A TcpClient writes the header with Content-Length set to corpo.Length, which is correct because the JSON is pure ASCII. It then sleeps 300 ms so the two writes go out separately, and writes the body. A ManualResetEvent set in the handler, waited on for at most 5 seconds, keeps the test from hanging if the event never fires.

The assertion is that the message ends with "\r\n\r\n" followed by the body. That shows the header and the late body were joined into one message. One edge case: if the monitor raised EventLog for the header alone, the wait could finish early and the assertion would fail. That is the failure I want to see. I also update the class summary to mention the ControlID monitor.